When contacts are imported from a CSV file, the preview marks rows that already exist as red and the button offers to import only the green ones. The import still saves the red rows too, so existing contacts get duplicated. Only green rows should be imported.

Right now Importieren takes Adressen and drops empty rows with IstLeer. Distinct then removes repeated rows through GesamtString equality. Everything that is left gets saved in one transaction. Red rows are never excluded, even though the preview flags them as already present and the next-button text counts only the green ones. The cause is that the filter checks emptiness and nothing else. The simplest fix sits at that filter: also require IstGrün, so the saved set matches what the button promises. I prefer that to removing red rows from Adressen earlier, because the preview should keep showing them.

Edge case: if every row is red, the list is empty. The transaction is still committed and, per the existing comment, the mapping handling still runs. That case probably never reaches this method anyway, because the next button should be disabled then. The doc comment needs updating. A test should import a CSV where one row already exists and assert that the name appears only once afterward. It should also check that the new row is saved, and that re-running the same file leaves every row red with the next button disabled.